The DS noise test code carries some clutter that makes it harder to read than it needs to be. There is a local variable that only repeats the cluster size constant, a cast on a value that is already an integer, and a limit check that builds its pass/fail result through a throwaway boolean and a redundant ternary. Related files have the same kind of noise: needless conversions and casts. I want this tidied so the intent is obvious at a glance. Computed results, cluster boundaries, iteration counts and pass/fail outcomes must stay exactly as they are today.

In the cluster loop, `offset` is set once to `CLUSTER_SIZE` and never reassigned. It serves only as the `Take` count when slicing the real and image arrays, and as the step for `channelStart`. A reader has to trace it back to learn that it is the cluster size. Using `CLUSTER_SIZE` directly at those three places says what is meant and gives the same values, so the stride and the slice width stay tied to one name. The slice start, `channelStart + iterationIndex * antennasPerIteration`, is unaffected.

`GetNumberOfIterations` casts `DsNoiseData[length].Iteration` to `int` before adding one. Dropping that cast is only a tidy-up if `Iteration` is already an `int` or a type that converts to one implicitly. It is probably `int`, since the data builder assigns the loop counter `i` to it, but I will confirm the property type before relying on that. If it were a wider type, the cast would not be redundant and the build would fail without it.

`checkLimit` declares `value` as true, immediately overwrites it with a ternary on `Contains("F") == true`, and then copies it into `_testResult`. This reduces to the negation of the `Contains` call. Behaviour stays the same: any field exactly equal to "F" after splitting on commas fails the check, and anything else passes. That includes an empty builder, which still yields one empty field and passes.

The sibling cleanups follow the same idea. In the percentile code, `p` and the literal `100.0` already make the arithmetic double, so the casts add nothing. The magnitude calculation passes `real` and `imag` through `Convert.ToDouble`, which should be unnecessary if they are already numeric. I will check their declared types before removing those calls. No test needs new assertions. I would rely on the existing checks that cluster means and max values, the iteration count and the pass/fail flag stay the same for a known data set. That includes a row containing "F" and one without it.